The recycle-bin context menus in the LeftView name their menu items with numbered or misleading locals such as item1, item2, and item_Rename for a delete action. This makes the menu-building code hard to read and easy to get wrong. The items should get names that say what each one does, with no change in behaviour.

This method builds a ContextMenu with a MaxHeight of 600 and adds two items. One is "恢复", wired to item_RestoreFile_Click. The other is "彻底删除", wired to item_DeleteFile_Click. The locals holding them are item1 and item2, which say nothing about their purpose. The sibling tree-view menu is worse: it stores the "RemoveCompletely" entry in item_Rename and the restore entry in item_Edit. The conflict and import/export menu numbers everything item0 through item7. I'm renaming these locals to restoreItem and deleteItem here, and to purpose-based names in the other menus, so the three builders read the same way.

This is a pure rename of method-local variables. Captions, click handlers, the order items are added, IsEnabled logic and separators all stay as they are. I'm not pulling the duplicated restore/delete construction into a shared helper. That would change structure for little gain and go beyond a naming cleanup. A test doesn't need new assertions. Existing behaviour holds if the menu still has the same items, in the same order, with the same handlers.